The UI test suite has grown with tests that pin internal mechanics, such as whether a combo box's silent setter skips its change handler, and with near-duplicates that repeat setup. It should be leaner and cover what users actually do, so refactors don't break tests needlessly.

In the command editor tests, DTModeSelectedIndexNEDoesNotRunChangeHandler grabs DTModeCB and sets SelectedIndex to 0, checking that m_DTMode follows. It then sets SelectedIndexNE to 1 and asserts that the box shows 1 while m_DTMode stays 0. Finally it toggles the index back and forth to confirm the handler runs again, and restores the original index. What it guards is how SafeComboBox suppresses events and how the form mirrors the selection into a private field. A user never sees that. Any rework of how DT mode syncs would break the test even if behaviour stayed correct.

I'm dropping the test rather than rewriting it. Restating it through public behaviour would mostly repeat what normal selection already exercises. Whether DT-mode selection is still covered by some user-level test needs a look. The neighbouring ConfigTabChecksRatesAndLaneCount stays as it is. The same trimming applies elsewhere. Paired tests get merged so one flow runs end to end, through menus, the file dialog and the recent-files entry. Hotkey coverage is narrowed to a single table.